The native test for `diagnose` in an isolated network namespace checks that all six sections print and that the gate fails. It never checks that the tool reports the OpenVPN Connect `allowLocalDnsResolvers` setting. That setting decides whether local DNS resolvers are allowed, so it matters for a bypass. The test should feed in a known OpenVPN Connect config and confirm the diagnose output reports its value and the source text it came from.

Right now the test runs `unshare -n`, brings up loopback, and execs `dotnet` on `AllBypass.Cli.dll diagnose`. It then asserts exit code 2 and that the six section headers, "Summary:" and "GATE: FAIL" appear in stdout. Nothing controls where the CLI looks for the OpenVPN Connect config. The result depends on whatever is in the runner's home, so the `allowLocalDnsResolvers` reporting cannot be asserted.

I'll make the input deterministic. I create a temp directory with `Directory.CreateTempSubdirectory` and put an "OpenVPN Connect/config.json" inside it containing `{ "allowLocalDnsResolvers": false }`. Then I pass `XDG_CONFIG_HOME` pointing at it inside the `sh -c` string, before `exec`, so the variable reaches the dotnet process in the namespace. I use an env variable instead of a CLI flag because no new option is needed. This probably assumes the CLI resolves the config via `XDG_CONFIG_HOME` on Linux; I still need to confirm that in the diagnose code. The path is single-quoted like `cli`, which is fine for temp paths without quotes.

The assertion pins the exact output `allowLocalDnsResolvers=false ("allowLocalDnsResolvers": false)`, covering both the parsed value and the quoted raw snippet. I delete the directory right after the run, before the asserts, so a failure doesn't leave it behind. The exit code must still be 2.